The shared-parameter code is hard to read and maintain. Parameter GUID fields on ParameterIds have cryptic short names such as cxk and cxl, a few names are misspelled or inconsistently cased (TFPayouInfoOperator, TFhasWarning), and local variables like bfh say nothing about their purpose. Give these identifiers meaningful, correctly spelled names so readers can tell which parameter is being set. The GUID values and all runtime behaviour must stay exactly as they are.

In SharedParameterCommands, the else branch builds a ParameterIds from uiDoc.Document into a local called bfh and calls HasTFMProjectParameters on it. Further down, inside a transaction, it calls SharedParameterFactory.SetStringParameter on each element with a run of ParameterIds fields, two of which are TFPayouInfoOperator and TFhasWarning. The names are the problem, not the logic. Most of the other ParameterIds fields in this run already follow the readable TFPaymentInfo… pattern, so these two stand out as a typo and an odd casing. The renaming is being done across the project: ParameterIds is getting names like RefPriSysNo1, and writer methods like bbh are getting descriptive names. In this file I rename the local to parameterIds and switch the two references to TFPayoutInfoOperator and TFHasWarning.

This is a rename, so the GUID values behind each field must not change. Only the identifier moves. I rename rather than add aliases next to the old names, because keeping cryptic duplicates would defeat the point. That means every other reference to the old field names in the project has to be updated at the same time or the build breaks. I still need to search for any stragglers. A good test compares each renamed field's GUID against its previous value. It should also check that a run of this command sets the same parameters on an element as before.